Tests that need the track scene opened on its own with a non-race setup, such as a practice session that replays recordings, currently repeat the whole sequence by hand: registering the scene, building it, finding the helper, loading the scene, and stepping frames. The race boot in the shared test base only covers a two-lap race. Tests should be able to boot the track scene with any helper configuration, as a scene's inspector would set it, without duplicating that boot sequence.

Today BootRace in GameTest registers the track scene and hooks StandIn.RegisterScene so that TrackScene.Build runs on load. It then finds the TrackSceneHelper, sets it to a race with the given number of debug players, sets two laps, loads TrackScene.FirstScene and steps the given frames. RemoteTests needs a practice setup with recordings, looping and start and end frames, so it copies every one of those steps except the lap count inline and only changes the helper fields. The duplication exists because the only hook point is hard-coded to race values. I plan to pull out a general boot that takes a callback on the helper and a frame count. BootRace then becomes a thin caller that sets the lap count and passes its race settings through that callback.

I'm keeping the callback inside the registered scene builder, not applying it once after loading. That way any later reload of the scene rebuilds the helper the same way, which matches what an inspector does. EventConfig._NumberOfLaps stays set before the load, as it was before. RemoteTests switches to the new boot with 5 frames. Its callback captures the local recordFromPlayer, so a later reload reads whatever that local holds at that time. The existing race and remote tests should still pass unchanged, and that pins down the behaviour.